When a widget connects while a song is already playing, for example after an OBS browser source reloads or a second overlay is opened, it stays blank. It only fills in once the track changes or playback toggles. Any newly connected client should show the current now-playing state, or a cleared widget if nothing is playing, as soon as it connects. Overlays are refreshed often during streams, and a blank widget looks broken. Separately, the redemption-cancel request should build on every target framework the project supports.

On a new connection, the else branch only calls ForceSendUpdate. That probably re-reads the media session and goes through BroadcastTrackInfo. BroadcastTrackInfo compares against the last title, artist and playing state and drops an unchanged track, so a fresh client gets no message until something changes. Clearing the per-track state to force a resend would disturb every existing client and the tooltip logic. A better fix is to remember the exact JSON last broadcast and send it directly to the connecting client.

I store it in a static _lastMessage that starts as "{}". I set it from messageSnapshot inside the same lock where the message is built, so it always matches what everyone else received. When the session goes away, I also reset it to "{}" next to the BroadcastToAll("{}") clear, so a new client does not get a stale track. On connect, I send it with SendToClientAsync and then still call ForceSendUpdate, which covers a change the snapshot has not caught yet. A duplicate in that case is harmless, because the widget just re-renders. Reading a string reference without the lock is acceptable, since the assignment is atomic. A test should connect a client while the track is steady and expect the full message immediately, and should expect "{}" after the session ends.

Unrelated to this, HttpMethod.Patch is probably missing on one of the targets, so I construct new HttpMethod("PATCH") instead. The request sent stays identical.